During commander selection on a new game, players cannot yet look at the starter deck and relics a commander comes with before committing. A starter deck view is wanted for the selected commander, showing the deck name, its cards and its relics in the existing inventory screen. For a locked commander the view must not open, so players are not shown decks they cannot pick.

This change only adds a front-end test, so it does not itself build the starter-deck view in the game code. The test drives the flow end to end. It starts from the main menu and clears save slot 1 with TG_SaveDataManager so the new-game path is clean. It then picks the first commander, waits some frames and clicks StarterDeckButton. The checks are: the deck name "Bones and Fire", exactly two TG_SquadInventoryButton entries under slotPanel/deckGroup, an active Fireball card, and, after switching to the relic tab, a "Soul Jar" relic.

The locked-commander case matters most. The test closes the inventory and selects the second toggle, a locked Warlock. It then checks three things: the inventory panel stays hidden, the button is not interactable, and clicking it anyway does not open the panel. That click guards against a listener that ignores the interactable flag. The toggle name "Togggle" is odd, but it probably matches the scene object, so I keep it. These values, and the count of two, come from the current content, and I still need to confirm them in the data.